Several helpers and members in the game code have misspelled names, and they are used all over the UI code and the tests. The localization lookup is called `ToLangeuage`, the clock helper is `GetServetTime`, and there are `ShowGudieAnimation`, `OnGuideAniamtionEnd` and a local `nowTiem`. These typos make the code harder to search and easy to get wrong when writing new calls. Correct the spellings everywhere they appear, including the skin screen, the skill items, the result screen, app startup and the data tests. Behaviour must not change; only the names should.

In the skin screen, `GameTool.ToLangeuage(id)` builds every localized string. It is used for the skin count label, for the Distance, OffLine and TriggerTotal skill value suffixes (ids 1005, 1006 and 1007), and for the title, info and button texts of the equip confirmation popup. The helper looks up the id in `LanguageDataModule` and returns the text for `LanguageManager.NowLanguage`. Its name is simply misspelled, and the same applies to `GetServetTime` and to several names in `GameApp`.

I'm renaming in place rather than adding a correctly spelled wrapper and keeping the old name as an alias. An alias would leave two names for one function, and the misspelling would keep spreading. Because these are static methods and private members, a plain rename is the cleaner choice. The cost is that every call site has to change together. In this file that means each `ToLangeuage` call in `SkinUI`. Elsewhere it means `GameResultUI`, `PlayerSkillItem`, the `GameApp` startup call to `GetServerTime`, the guide animation method and its coroutine, and the assertions in `DataTests`. Other call sites probably exist in files I haven't touched yet, so I'll search the whole project for `ToLangeuage` and `GetServetTime` before finishing. Any caller left behind will fail to compile, which makes misses easy to spot. I should also check whether anything refers to these methods by string, such as `SendMessage`, `Invoke`, or inspector-bound events. A compiler wouldn't catch those, although coroutines started through `TaskManager.CreateTask` take the `IEnumerator` from a direct call, not a string.

Nothing about behaviour changes. The string concatenation, the rich-text tags and the popup fields stay the same. The existing `DataTests` check already covers this: every `Language_Item` row must resolve to its English text, and to its Chinese text after switching language. That check just needs to call the new name and should pass unchanged.